Two assertions in this test file read the background image's URI by repeating a long cast chain from the `imgBackground` element. New note tests need the same check, so the lookup should live in one shared place on the test base class. Tests should assert the background path directly and stay readable.

Right now this test file checks the page background by casting `Element<Image>("imgBackground").Source` to `BitmapImage` and reading `UriSource.OriginalString`. It does this in two places, once expecting "images/bgG.jpg" and once expecting "images/bgY.jpg", and the file imports `System.Windows.Media.Imaging` only for that cast. The new note-colour tests assert the background several times as well. Copying the chain again would spread the knowledge of how the background is stored across files.

So I'm moving the lookup into a protected `Background()` method on the shared test base, next to helpers like `Draw`. I'm also moving the `System.Windows.Media.Imaging` import there. In this file I replace both inline expressions with calls to `Background()` and drop the import, which is probably no longer needed here; the other usings should be checked. The expected strings stay the same. A hard cast still fails loudly if the source is ever not a `BitmapImage`, which is what a test should do.